The main Scribbler form's code file is hard to maintain. It carries using directives for namespaces it no longer needs, mixed in with the ones it does. The form's code should be reorganised into cleaner pieces, and each piece should import only the namespaces it actually uses. Behaviour must not change, and the build must stay clean.

The main form file imports AtomicService.Project, DevExpress.XtraRichEdit.Layout, and several Scribbler.Code sub-namespaces: CodeUtils, Services, Tree and Utils. As the form's code is split across partial ScribblerForm files (a designer file, and a partial holding fields, settings and the SmartEdit result lookups), the remaining file probably no longer references these namespaces. Types such as WordProcessorHelper now live directly in Scribbler.Code, and the new partial brings its own imports. Keeping the stale directives hides which dependencies each part really has.

I prune only the directives this file no longer needs and leave the rest, such as AtomicBiz, Core.Common, the DevExpress grid and tree namespaces, and Scribbler.Forms.Search. Before dropping each one, I still need to check that no remaining extension method or type in this file resolves through it. An extension method would fail to compile only at call sites. The real test is that the solution compiles and the form opens and behaves as before.